Client scanners can't reach SaveSoftwareInventory on the VersaAssets web service. It exists as a public function but isn't published as a callable web operation, so discovered software files are never saved or linked to their vdComputer. It needs to be exposed so scans can store their results.

SaveSoftwareInventory in the VersaAssets class is a plain Public Function. It takes ClientID, AssetID, FileID, FilePath and FileModifiedDate, opens a SqlConnection and saves one discovered file against the asset. In an ASMX-style service, a public method is only exposed to SOAP/HTTP callers when it carries the WebMethod attribute. Without that, the scanning client has no operation to call, even though the server-side logic is in place. The fix is to mark it as a WebMethod with a Description, matching how the other operations in the class are probably exposed. The description should state that it returns True on success or an exception on error, matching the Try block and the Boolean return.

I am not adding a wrapper method or changing the signature, because the XML doc comments already describe these parameters and clients will bind to them. Once the method appears in the WSDL, any client proxies probably need regenerating. A test should confirm the operation is listed by the service, that a valid call returns True, and that it writes the row including FilePath.